The manual window's title bakes in the version as literal text ("3.3.3"), so it falls out of step whenever the add-on's version moves on. It should always show the add-on's current version. The section headers also build their own copy of the light-blue accent colour instead of using the shared one, so the palette can drift.

In the worst-group bar code, the variable holding the lowest account P&L is called "mejor" ("best"), which misreads the logic. It should be named for what it holds. How the bar behaves must stay exactly the same.

The constructor of ReplicatorConfigWindow sets Title to a fixed string ending in "3.3.3". Nothing ties that to the version the add-on reports elsewhere, so every release needs a manual edit that is easy to forget. I'll build the title from the existing version constant, MI_VERSION, appending it after "Manual · ". Before relying on it, I need to confirm that MI_VERSION is reachable from this class and holds a plain version string in the same form, so the title doesn't pick up a stray prefix.

Seccion creates a new SolidColorBrush from 0x38, 0xBD, 0xF8 every time it is called, just to colour the arrow. I want it to use the shared Accent brush instead. I have to check that Accent resolves to the same celeste, or the arrows will quietly change colour. Sharing one brush across many TextBlocks is fine as long as nothing mutates it. If Accent is frozen or only ever read, there is no risk, but I'll confirm that.

The worst-group loop starts at 0.0 and keeps the PnlTotal of any account in the group that is lower. The variable is therefore the worst loss, yet it is named "mejor". I'll rename it "peor" everywhere in the loop: the comparison, the share calculation -peor / t, and the assignment to pnlPeor. The logic stays as it is. It only moves down on losses, the share is clamped to 0..1, and only a strictly greater share replaces the leader, with peorPct starting at -1. This matches the naming cleanups being made in the related files, such as selladas, maestras and aj.

A test should check three things:
- The window title ends with the current version value.
- The group bar still gives a share of 0.7 for a cap of 500 and a worst P&L of -350.
- A group in profit gives 0, and on a tie the first group in JRGrupos.Efectivos order keeps the marker.

A quick visual check should confirm the section arrows keep the same light-blue colour.